Two local variable names in the CRC code are misleading. In the checksum loop the byte array is called `d2`, which says nothing about what it holds. In the file-writing routine, `crcAsBytes` holds the checksum value itself, not its bytes. The names should say what the variables contain, so the code is easier to read and review, with no change in behaviour.

The checksum helper pads an odd-length list with a zero. It then copies the list into an array named `d2` and walks it two bytes at a time with `BitConverter.ToInt16`, feeding each value to `Math_DoCRC16Step`. The name `d2` only hints that it is a second copy of `data`, so I will call it `bytes`. In the routine that rebuilds the file, the result of `GetCRCFromBytes` is stored in `crcAsBytes`. That name is wrong: it holds the checksum value, and the conversion to bytes happens only afterwards in `BitConverter.GetBytes`. Calling it `crc` matches what it is and matches the accumulator name in the helper.

This is purely a rename of locals inside their own methods. Nothing outside refers to them, so no other files need to change. Rewording the comments or reshaping the loop would only add noise to a naming fix. The zero padding for odd counts, the `0xFFFF` seed and the copy into the first four bytes of the output all stay as they are. A test only needs to confirm that the checksums and the written files come out byte-for-byte the same as before, for both odd- and even-length input.